The block in the InHouse view model that reads series metadata from the sheet headers is hard to follow. Every header value comes back into a throwaway one-letter variable (f, a, b, c … k), and the Weekdays parsing adds strData, value2 and num on top of that. To see which value belongs to which header, a reader has to trace each letter back to its call. I want these locals to say what they hold, so the method can be reviewed and maintained without cross-referencing. The behaviour, the exceptions and the validation entries must stay exactly as they are.

Right now the loader calls seriesData.TryGetValueFromHeader once for each header ("Name", "Frequency", "Description", "Country", "Category", "Unit", "Currency", "Class", "Scale", "Comment", "Weekdays"). It captures the string into single letters, and they aren't even in order: "Name" lands in f, "Frequency" in a, "Currency" in g. Each value is then given to a property or used right away. For "Country" that means ParseRegion writes the result straight into m_region, followed by OnPropertyChanged(nameof(Region)). When a header is missing, the code either throws an ArgumentException or adds a false entry to PropertyValidator. The letters tell a reader nothing, so every check has to be traced back to its call.

My plan is to rename each out variable after its header: primaryName, frequency, description, country, category, unit, currency, comment, weekdays, scale. "Class" is the one that needs care, because class is a C# keyword. I could use @class, but that looks odd at every use, so I'll call it seriesClass. Most of the other names differ from their target properties only in casing, which C# allows, so Frequency = frequency reads clearly. I'm choosing names over a larger restructuring, such as a table-driven loop over header names. The branches really do differ. Some throw and some add to PropertyValidator. Country goes through an async parse. Weekdays has its own fallback chain. Folding all of that into one loop would mean changing logic, and I want none.

The Weekdays block needs more than renames. Today it copies k into strData for no reason, so I'll drop that copy and use weekdays directly. value2 becomes dayMask and num becomes dayMaskBits. The conditional itself must keep its exact form. It first checks !string.IsNullOrEmpty. It then tries Enum.TryParse with ignoreCase: true, and the fallback runs only when that fails. The fallback is int.TryParse with NumberStyles.None and CultureInfo.CurrentCulture. Order matters in one place. Enum.TryParse writes its out argument even when it fails, so dayMask has to stay the variable that both the enum parse and the integer fallback assign. Then DayMask = dayMask behaves the same as before. The existing comment about empty or unparseable text leaving the mask at zero still holds, and I'll keep it word for word.

There are some edge cases I'll check by reading the code. None of the new names may clash with any other local in the enclosing method, including whatever sits above the storage check and below the Weekdays branch. If one did, the compiler would catch it, but I'd rather pick a different name on purpose than react to a build error. The out variable scopes leak into the enclosing block, so every one of these names has to be unique across that whole method body. country is passed into ParseRegion exactly where c used to be, and the ConfigureAwait(true) call is left alone.

Nothing outside this method needs to change. These are all locals, no public member is renamed, and no string literal changes. The header keys, the exception messages and the PropertyValidator keys all stay identical, so sheet templates and callers keep working.

For tests, the existing coverage of this loader should pass unchanged, and that is the main proof. If there's no coverage for the Weekdays parsing, I'd add a few cases: an empty cell gives the zero value, an enum name in mixed case parses, a plain integer like "3" casts to the mask, and text that is neither leaves the mask at zero. It's also worth one test where "Class" and "Currency" are missing, to confirm that PropertyValidator still gets false under the same keys.